When the augmented Lagrangian optimizer starts from a point that already satisfies an equality constraint, it stops enforcing that constraint. It then drifts to the unconstrained minimum. A feasible start should still converge to the constrained minimum, for example (1, 1) for x² + y² subject to x + y = 2.

When no PenaltyCoefficients are supplied, the method builds a default for each constraint as 10000 times the absolute value of that constraint at the start point. If the start already meets a constraint, that value is zero, so the coefficient is zero and the penalty term for the constraint disappears. The optimizer then behaves as unconstrained. From (2, 0) on x² + y² with x + y = 2, it probably heads toward the origin instead of (1, 1).

My plan is to keep the scaling by the initial violation but give it a floor. I multiply 10000 by the larger of 1 and the absolute violation, so every default coefficient is at least 10000. I prefer a floor over a fixed constant because it keeps the existing scaling for starts that are badly infeasible. Coefficients the caller supplies are untouched. The test minimizes x² + y² with x + y = 2 from the feasible start (2, 0) and checks both coordinates are 1 to three decimals.